In the DalleVex.API3 XY graph wrappers, the overloads that take an InputChannelIndex pass the channel straight through to the wrapped DalleVex.API graph. That graph expects its own DalleVex.API.InputChannelIndex, so these calls don't line up with the inner API. The affected overloads are GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues, with and without a unit or acquisition number. Every enum-channel overload should reach the matching enum-channel member of the wrapped graph for the same channel. It should do so across all the XY graph wrappers, so API3 callers can keep using the enum form.

Each enum-channel overload in this wrapper takes an InputChannelIndex from the DalleVex.API3 namespace and a VerticalAxis from the same namespace. It forwards both to the wrapped graph, either through Instance directly or through a cast to IBaseXYGraph. The axis is already converted with an explicit cast to DalleVex.API.VerticalAxis. The channel is handed over untouched as ch. That asymmetry is the whole problem. The API3 InputChannelIndex and the DalleVex.API InputChannelIndex are probably distinct enum types, and C# has no implicit conversion between two enum types. So the inner call cannot bind to the inner enum-channel overload as written.

The fix the code already suggests is the same one used for the axis: cast ch explicitly to DalleVex.API.InputChannelIndex at each call site. I prefer this to routing through the int overloads with (int)ch. The enum overloads on the inner graph may treat channels differently from the raw index overloads, and dropping to an int would quietly change which member handles the request. A name-based mapping such as a switch or Enum.Parse would be more defensive, but it would be inconsistent with how VerticalAxis is handled throughout these wrappers. It would also add a lot of code to dozens of one-line forwarders.

The explicit cast carries one assumption I need to confirm: the numeric values of the API3 InputChannelIndex members must match the DalleVex.API members of the same meaning. A cast converts by underlying value, not by name. If the two enums ever diverge in order or numbering, a caller asking for one channel would silently get another. I'll compare the two enum definitions before relying on this. A value present in one enum but not the other would also pass through the cast without complaint, so that gap deserves a look too.

The scope is every enum-channel forwarder in this file. That covers the acquisition-number variants of GetXValues, GetXText, GetYValues and GetYText, each with and without a unit string. It also covers the current-data variants that go through IBaseXYGraph, plus GetAllXValues and GetAllYValues with and without a unit. The int-channel overloads beside them need nothing, and the axis casts stay as they are. Beyond this file, the other XY graph wrapper classes in DalleVex.API3 have the same overload set forwarding through DalleVex.API.IXYGraph or IXYGraph. They need the identical cast in their enum-channel forwarders, or the build stays broken there. I'll search the namespace for any remaining place that passes an API3 InputChannelIndex to the inner API uncast.

Several things stay as they are. The return types, parameter lists and documentation comments are untouched, so the public API3 surface is the same for callers. The only behavioural difference is that the enum overloads now reach the inner enum overloads. They no longer fail to bind.

For tests, the first guard is simply that the solution compiles with all wrapper classes included. Beyond that, I want a test over every API3 InputChannelIndex value. It should check that casting to DalleVex.API.InputChannelIndex lands on the member with the same name, which pins the value-alignment assumption. For the forwarders themselves, a test against a graph with known data should check that each enum-channel overload returns the same arrays as the inner graph's enum-channel member. That covers the unit and non-unit forms and the acquisition-number forms, for more than one channel and for both axes.